The T1 form templates fedt1disp.frm, fedt1pfdf.frm and fedt1cph.frm are opened with paths that have an extra backslash between the folder and the file name. This is probably because the folder part already ends in a separator. The display view, the print path and the cover page should all build clean, single-separator paths to these templates so they load the same way everywhere.

In the constructor, `text` is passed to `this.comp.Initialize` with `"\\fedt1disp.frm"` appended when `fordisplay` is true and `"\\fedt1pfdf.frm"` otherwise. Later, the cover-page code builds `text` from pieces that end with `ZenleRexForms.fedFrmPath`, then calls `taxComponentCollection2.Initialize(text + "\\fedt1cph.frm", ...)`. If that folder value already ends in a backslash, each of the three paths gets a doubled separator. Windows often tolerates this, but it is wrong, and any code that compares or normalises these paths can trip on it.

The smallest consistent fix is to drop the leading backslash from all three file-name literals, so the code trusts the trailing separator that `text` should already carry. I could wrap the calls in Path.Combine instead, but the rest of this file joins paths by plain concatenation, so I keep that style. The risk is the reverse case: if `fedFrmPath`, or whatever else ends `text`, can lack a trailing separator, the names would run straight into the folder. That still needs checking where the value is set. A test should check that, for the display branch, the print branch and the cover page, the path passed to `Initialize` is the folder followed by the file name with exactly one separator.